The shape wrapper does not yet provide everything the renderer calls through the shared PowerPoint interface. The renderer sets a shape's text with just a text array, or with a text and a font size. It also asks for chart data labels to show either a percentage with a given number of decimals or the raw value, through ApplyDataLabel. Without these members the wrapper cannot fully stand in for the interface type, and vote charts cannot get correctly formatted labels.

The shape class already has setText variants that take a trailing size and boolean argument. What it lacks are the shorter forms the renderer and the new tests use, such as shape.setText(shape.Name, 1). I am adding plain overloads that forward with size -1 for the array form and with false for the flag, rather than giving the existing methods default parameters. Overloads match the interface signatures exactly, and callers going through the interface probably would not see the defaults. I still need to check that the interface declares these members with the same parameter types.

For ApplyDataLabel I follow the pattern of SetPercentageValue: CultureInfoIn, a try/catch that traces the error, then CultureInfoOut. I branch on PowerPointManager.NEW_GRAPH so that native charts go through shape.Chart and old Graph OLE charts go through OLEFormat.Object. Series and points are 1-based and run up to the given counts. The format is "General" when percent is false. Otherwise it is "0%" when decimals is 0 or less, or "0." plus that many zeros plus "%" when decimals is positive. A count of zero touches nothing. A bad index throws out of the loop, which stops the remaining labels but still restores the culture. The two trailing flags are taken only to match the renderer's calls and are unused. A test should check that a two-series chart gets "0.0%" for decimals 1 and "General" for percent false, and that the two-argument setText gives the same result as the full call with false.